The order-tracking detail pages use vague or misleading local and handler names. In the canceled-orders detail page, the image tap handler has a generic name and the looked-up row is called `fac`. I want clear names that say what each thing is, consistent across the tracking pages, so the code is easier to read and maintain. Behaviour must not change.

In the canceled-orders detail page, `TapGestureRecognizer_OnTapped` reads the row Id from the tapped image's AutomationId and ignores the tap when that Id is 0. It then finds the matching row in `FactorOrderCanceledDetailCollection` and pushes `EditSellerOrderProductPage` with a `SellerOrderProduct` built from the row's `ProductOrderId` and `Name`. The handler is named after the gesture, not its purpose, and the row is held in `fac`. Both names hide intent. The sibling pages have the same problem with `...Dto` names for items that are not DTOs.

I am renaming the handler after what it does, opening the edit page, and calling the row `factorOrderCanceledDetail`, to match names like `factorOrderFinalSaleDetail`. The handler is probably wired by name in the page's XAML, so that reference has to change with it, or the build or binding breaks. Logic stays the same, including the 0 guard and the use of `ProductOrderId` rather than the row Id. A check should confirm that a tap still opens the edit page with the right product and that an Id of 0 still does nothing.